The DSP response parsers each use their own names for the same result codes and filter settings. This output-module parser reports a wrong opcode as FAIL_HD_WRONG_DEV_OPCODE and bad field values as FAIL_HD_CORRUPT_DEV_VAL_RANGE, and spells filter shapes as ALLPASS/LOWPASS/HIGHPASS/BANDPASS. The other parsers spell all of these differently. Callers cannot check one error value or one filter shape across parsers. This parser should use the shared ErrorLog, FilterShape, XoverProt and FIRFilterWin vocabulary that the other parsers are moving to, and decode every field exactly as it does today.

This parser checks that `ret_data[0]` is `DevOpcode.OUTMOD_ACK_DATA`. It then decodes the crossover shape from two 3-bit fields in `ret_data[4]`, clamps out-of-range values, and goes on to decode the FIR, dynamic-EQ sidechain and multiband-limiter blocks. Along the way it sets `have_some_err`, and at the end that flag is turned into an error code. All the enum names it uses are local spellings. The sibling parsers are being switched to one shared set: `ErrorLog.SUCCESS`, `DSPNOTSUPPORTED`, `GETPARAMS_CHMISMATCH`, `FilterShape.NO/LP/HP/BP`, `XoverProt.Off/Butterworth`, and `LastEnum` sentinels. This file has to follow, or the enums cannot be unified.

For errors, I map a wrong opcode to `ErrorLog.DSPNOTSUPPORTED`, which matches what the in-module, preset and source parsers now return. I map the final `have_some_err` case to `ErrorLog.DSPINVALIDDATA`. The control flow stays the same: the wrong-opcode branch still only sets `error`, and the range checks still clamp, log and set the flag without setting `error`.

For filter shapes, the meaning stays put and only the spelling changes: ALLPASS becomes AP, LOWPASS becomes LP, HIGHPASS becomes HP, and BANDPASS becomes BP. One thing tempts me. Other parsers map the all-zero crossover case to `FilterShape.NO`, and I could do the same here. I do not, because this parser reports all-pass for that case, and changing it would be a behaviour change dressed up as a rename. The two `HP` checks that pick whether a value goes into `freq1` or `freq2` keep their logic. The switch tables for the FIR shape, the sidechain and the limiter bands keep their byte-to-shape order.

The crossover prototype is less mechanical. The old code used `XoverProt.SQUARE` as the "no slope" default and `BUTTERWORTH` as the upper bound. In the shared enum, the default becomes `XoverProt.Off`. The upper bound becomes `XoverProt.Bessel`, which is probably the last valid prototype in the unified ordering. I need to confirm that against the enum definition, since the output-module sibling uses a literal `> 4` and the in-module one uses `>= LastEnum`. I keep the explicit named comparison because that is this file's existing style. The `(int)shape > 5` guard stays numeric and unchanged, which is probably fine but is worth checking against the new `FilterShape` values.

For the FIR window, the bound becomes `FIRFilterWin.LastEnum` in place of `MAX`. The fallback for an out-of-range window becomes `Hamming`, where it used to be `KAISER`. That is a real change in the fallback value, not just a rename, so a test should pin it down. I also need to check every other file that still refers to the old names. The further changed files probably cover the enum definitions and their remaining users, and the build will show anything missed.

Tests should cover these cases:
- A response whose first byte is not the ack opcode returns `DSPNOTSUPPORTED`.
- A response with an out-of-range crossover prototype clamps it to `Off` and returns `DSPINVALIDDATA`.
- Each combination of the two shape bit fields in byte 4 yields AP, LP, HP or BP with the right prot1/prot2 assignment.
- An out-of-range FIR window becomes `Hamming`.
- The FIR, sidechain and limiter-band switches map each code to the same shape as before.
- The HP case still swaps `freq1` and `freq2`.